Copying a company or contact entity currently carries the source's disabled state into the new object. A copy should not inherit that flag. The null checks in the company owner's equality methods also use needless casts that make them hard to read.

The company copy constructor copies OwnerId, Priority, IsPurchased and IsDisabled from the source into the new instance. The contact copy constructor does the same. I want copies to leave the disabled flag alone. The straightforward fix is to drop that one assignment in both constructors, not to reset it explicitly. After the change, _isDisabled in a copy keeps whatever its field initialiser or default gives. That is probably false, but I still need to check. If Equals or GetHashCode compares the disabled flag, a copy of a disabled company will no longer equal its source, so that also needs a look.

While I am here, I am simplifying the null checks. In Equals(CompanyOwner), a bare other == null still binds to the overloaded == operator. That operator's ReferenceEquals check returns true only for null, so the explicit cast adds nothing and there is no recursion. In Equals(object), obj == null is a plain reference comparison, the same as the cast form. The UserSignature Equals gets the same cleanup. Tests should pin down that a copy of a disabled company is not disabled, and that Equals(null) returns false through both overloads.